When a billing proxy call fails before its service client has been created, for example because the client cannot be constructed, the error handler itself crashes. The original failure is never logged, no "FAILED" status is returned, and callers see a secondary exception instead. Every billing proxy call should report the real error and fail cleanly.

Each method's catch block calls objBillingServiceClient.Abort() first, then WriteLog, then sets stringStatus to "FAILED " or "FAILED" and returns. The comments explain why Abort is used: a faulted channel throws on Close, and afterwards its state is Closed, so the finally block skips its own Close. They assume the client exists. If the exception comes from the client's construction or anything before the assignment, the variable is still null. Abort then throws a NullReferenceException inside the catch. That replaces the real exception and skips the logging and the status, and in some methods also skips GetOutputResult.

The smallest fix is to guard the Abort call with a null check in every catch block. I'll keep the rest of the ordering, so logging and status setting run whether or not a client exists. Restructuring the methods around a helper or a using block would touch far more code and change when Close happens. The finally blocks probably also touch the client, so I need to confirm they handle null before I'm done. The same pattern runs through the petty-cash, product-mapping and other proxy classes, so each needs the same guard. A test should make client construction fail and check that WriteLog receives the original exception and the method's own failure status comes back. That status is "FAILED " with a trailing space in the petty-cash class and "FAILED" without one elsewhere.